The header dialog shows its caption and its two radio options, "Brand header" and "Blank header", as fixed English text. When the application runs in another language, this dialog stays in English while other screens are translated. These labels should come from the same language lookup the rest of the UI uses, so they match the selected language.

Make_Header_Form hard-codes the English strings "Brand header" and "Blank header" on rdo_Brand and rdo_Blank, and sets the form Text to "Header". The strings are compiled in, so they ignore the user's language choice. The rest of the application gets its wording through ClsSTC_GLB.STC_GLB.mgo_Dba.Get_Language(id). The same sweep is moving other small forms, such as Parcial_Form, UserOption_Form and Room_Setting_Form, onto that lookup, and this form should follow the same pattern rather than use resource files or a separate mechanism. I plan to take the next free message ids, 7014 and 7015 for the radio buttons and 7016 for the caption. Those rows still need to exist in the language table for every supported language, or the controls will show whatever Get_Language returns for a missing id.

The radio buttons are field initializers, so the lookup runs when the form is constructed. That probably requires mgo_Dba to be ready before any Make_Header_Form is created, which I should confirm. The layout stays fixed and AutoSize stays true. Longer translations could push rdo_Brand past rdo_Blank at x=200, so that spacing is worth a visual check. A test should confirm that constructing the form gives the texts Get_Language returns for 7014, 7015 and 7016.